New players currently start with zero coins, so a first launch lands in the levels scene with an empty wallet. A first launch should grant a starting balance of 200 coins. The menu's language selector also needs coverage: it should open and cycle languages offline, with arrows landing back on English and its flag, without errors.

Startup currently leaves Coins at 0 on a fresh device, and the daily reward test assumes the collected reward is the whole balance, expecting exactly 30 after Collect. Once a starting balance exists, that reward assertion has to change too. I'll write it as 20 + 30 so the reward portion stays visible rather than folding it into one number. The 20 probably reflects the balance that test's setup carries before collecting, and I need to confirm that against the reward scenario rather than assume it matches the 200 from a first launch.

For the language selector, the test needs the "Language" controller built inactive, with a Flag sprite and "RightArrow" and "LeftArrow" buttons wired to ChangeLanguageOnClick. Then it wakes the controller, runs a frame, clicks right and then left, and checks the result. The test should pin down that the round trip returns to "English:flag_en" and that nothing logs an error, especially with no network.